Exporting to MP4, M4V or MOV fails outright when a subtitle track's language tag is not a recognised culture name, instead of writing "und". Separately, ffmpeg filters break when a source or subtitle file path contains an apostrophe. Both should just work.

For MP4/MOV containers, when the language is not three letters long, I convert it through CultureInfo.GetCultureInfo(language).ThreeLetterISOLanguageName. An unknown or malformed tag throws CultureNotFoundException, which aborts building the whole command. Even when the lookup succeeds, the result may not be three letters. I'll catch that exception, and then check the length of whatever comes back; anything that isn't three characters becomes "und", the standard code for an undetermined language. Silently dropping the tag would lose information, and failing the export over metadata is worse than either.

The filter path escaper turns a single quote into backslash plus quote. Inside ffmpeg's quoted filter arguments that doesn't survive both levels of unescaping. The usual form is to close the quote, emit a triply escaped quote, and reopen. That only works if the caller wraps the value in single quotes, which I still need to confirm. Tests should cover an unknown language tag producing "und", and a path with an apostrophe producing the close, escape and reopen sequence next to the existing colon and bracket escapes.